The Update method of the DreamlandButtons script is hard to follow because its local visibility flags have cryptic or misleading names. One is simply "lib". Others carry trailing underscores. One is named as if it were about an icon, yet it actually governs the play label and the back button. Anyone editing the logic for the Play, Share, Buy and Collect buttons or the pet name labels has to reverse-engineer what each flag means. Please give these flags names that say what they control. Every button and label must appear and disappear exactly as it does now.

Each frame, Update derives a handful of booleans from Unlock.instance and Control.instance. It then toggles GameObjects only when a checked object's activeSelf differs from the computed value, except that buy is set inactive on every frame when the origin is not Unlocked. The logic itself is fine. The trouble is that the names hide it. "lib" decides whether the pet name labels (namet, namet2, name2) show, which the name gives no hint of. "play_", "share_", "buy_" and "collect_" differ from the fields they drive only by an underscore. That makes them easy to confuse with play, share, buy and collect when reading or editing.

"play_icon" is the worst of the set. It is true when play is shown and the sequence is on its last item. It turns on playText and backButton, and the continueIcon gets its negation. So the flag is really about the play text, and the icon is the opposite case. A reader trusting the name would get the relationship backwards.

I want one consistent scheme in which every flag reads as "should this thing be shown". I'll use nameShow, playShow, playTextShow, shareShow, buyShow and collectShow. A suffix keeps each name visibly tied to the object it controls and stays clear of the field names. playTextShow names the thing that goes active when the flag is true, so continueIcon taking !playTextShow reads naturally. I considered pulling the conditions into small helper methods or properties. That would change the method's structure for what is really a naming problem, and it would spread related conditions apart. Renaming the locals keeps the method readable top to bottom.

The flags depend on each other, so every use has to be renamed together. buyShow is built from playShow and shareShow. backButton compares against playTextShow. The rename must cover every reference inside Update, including the if (buy_) branch that sets Interface.instance.vibr. These are all locals, so nothing outside the method can refer to them. Other scripts and serialized fields are unaffected, and no scene or prefab data changes.

The main risk is swapping a flag by accident. Using shareShow where playShow belongs would silently change when Buy appears. That matters because the Share and Buy conditions are deliberately made exclusive through !shareShow. So I'll keep every expression exactly as it is, only substituting names. That includes the Unlock.instance null check, which is written first in each condition so nothing on Unlock is read when it is gone. The comments already describe the behaviour in terms of what shows, and they stay accurate.

Because nothing observable should change, the thing to pin down is equivalence. A play-mode test should drive Unlock.instance through these states and assert the active state of every controlled object. The states are: no instance, not yet collected, collected and ready on a middle item, collected and ready on the last item, a new pet with and without shared, and the Unlocked origin with coins below and at least 100. The objects to check are namet, namet2, name2, play, playText, continueIcon, backButton, share, buy and collect, plus Interface.instance.vibr once Buy is shown.